The card battle tests check too little and lean on the wrong things. The monster-turn test only looks for an "end monster turn" log line, so it passes even if the attack does nothing. The defence/magic test changes the skill deck partway through a turn and only ever casts magic on the player's own side. I want these tests to check what a player would see: the monster's opening attack costs HP after defence and the HP bar shrinks. Defence should absorb a hit, and add-heart magic should work wherever it is dropped. Seeding and timing should stay stable as the scenes change.

Right now TheMonsterActsOnItsTurn passes seed 3 as the third argument to Host.Start, which seeds before the title scene even runs. It then waits through the countdown and asserts only the turn order and that EngineHost.Log mentions "end monster turn". That proves the turn ended, not that the monster did anything. I want to seed right before loading the battle, through the host's command interface, so the random stream belongs to the battle and not to whatever the title scene draws. With that, seed 2 probably gives the monster the opening turn. After its reserved attack I can pin the player's HP at 121 - (12 - 7), the attack less the defence, and check that UIMgr.Instance.hp_poom has a localScale.x below 1, so the bar really reflects the damage.

In the defence test, Data.skills_I_have[0] = 28 is set after the first drag, while the monster's turn is already under way. Whether the refill sees it then depends on when the draw happens. I set it before the first drag so the refill reliably brings add-heart magic. After the monster's turn I assert that HP is still at maxHP and that currentDefence has settled at 7, which shows the 2 * 7 * 5 defence combo actually took the hit. Then I drop card_4 at 1500 540, on the monster's side, instead of 300 540. The heart count should still be hearts - 5 + 4, because add-heart applies once per combo wherever it is cast. The name drops "OnThePlayersSide" to match.

In the first battle test I check the dealt hand at 2 s instead of 1 s and then wait 5 instead of 6. The total stays at 7 s before asserting Turn.me. The extra second is probably needed so card_4 has reached CardPos(4) now that the UI setup has shifted. The other test files move the same way, driving state through presses and taps instead of setting it directly.